The comment in the triamp speaker-file load says the high band's third PEQ simply "keeps whatever value it had". That reads like an oversight and invites someone to add a PEQ3 read. The comment should explain why PEQ3 is deliberately skipped even when the file contains it.

In the triamp load path, the "High Band" section reads HPFreq, Gain, Delay and other settings. Unlike the biamp load, it never reads PEQ3. The current comment only says the high band's third PEQ "keeps whatever value it had". That makes the omission look accidental, and a maintainer could reasonably "fix" it by reading PEQ3 from spkrFile. The real reason is the unit's filter allocation. In triamp, unit filter 15 is already taken by the mid band's PEQ2, so the high band has no third PEQ and it is effectively off. Reading PEQ3 would write a value that either clashes with mid.PEQGain_2's filter or means nothing.

So I only reword the comment. It should say that PEQ3 is skipped even when the file holds it, and give the filter-15 conflict as the reason. Load behaviour stays exactly the same, and I change no code. A test could pin down that a triamp file carrying a High Band PEQ3 leaves the mid PEQ2 values intact after loading.